The SMS manager test creates the installation's SMS queue and history folders itself before it runs. A real installation already has these folders, so the test should get them from the shared install, as a user's machine would. The test should stop depending on its own setup.

Right now Sms_manager_shows_the_credit_and_queues_a_merged_message_for_each_mobile creates two folders under run.Data before anything else: Local_settings/Sms_Queue/Sms_To_Send and Training/SMS_history. The other tests do the same kind of thing. The email tests build the email queue folders, the report tests build custom/letter/template folders, and some add Letter or Custom links with ln -s. All of this copies what an installation lays out. Areas_Run.Install is now switching to the start script's own layout (start.sh --layout), which creates the churches' folders, the settings folder's queues and templates, and links the code's other spellings. Once it does, these per-test folders are redundant.

So I drop the two CreateDirectory calls here and trust Install. I still need to check that the start script's layout really includes the SMS queue's Sms_To_Send folder and an SMS history folder spelled the way the SMS code reads it. If it does not, the test fails when the message is queued or written to history. That makes it a useful check on the layout itself.